On the bike selection screen, the camera behaves wrongly when the player opens the screen or steps between bikes. Each move of the main camera loses its depth position, so it ends up at z = 0 instead of staying where it was placed (the tests expect -10). The bikes may then not render as expected. The scale animation also does not restart cleanly when the player taps previous or next. Camera depth should be kept on every move, and each step should start the scale animation fresh.

In Select_Bike_, showSelectedBike and the per-frame slide in the front/back branches assign Camera.main.transform.position from a new Vector2. In Unity a Vector2 converts to a Vector3 with z set to 0, so every assignment drops the camera's depth. That works for x and y but wipes out z. A perspective or orthographic camera at z = 0 is probably level with the sprites, and that breaks rendering. The fix is to build a Vector3 each time and pass the current Camera.main.transform.position.z through unchanged. Setting only x on a copied position would also work, but switching the constructor keeps the existing style and changes as little as possible.

The previous and next handlers set back or front, change currentIndex and save it. They leave xScale0 and yScale0 at whatever values they had from the last animation. The scale routine probably grows from those values, so a second tap would carry on from the old state rather than start over. Setting both to 1 at the point where the direction flag is set, inside the existing bounds checks (currentIndex > 0 and currentIndex < 4), resets the animation only when a move really happens. I still need to confirm that 1 is the intended starting value for the routine that reads them.

A test should check that after tapping a bike the camera's x lands on the expected array value and its z stays at -10. It should also check that the bike's scale still reaches its target.